If anything fails in DoPrepareToWork after the writer lock on SynchRoot is taken and before it is released, such as clearing LastError or setting StateInt, the catch block leaves that lock held. Other threads then block on SynchRoot. The catch should always leave the lock released, whichever step fails.

DoPrepareToWork takes the writer lock, clears LastError, sets StateInt to OnlinePending, releases the lock and calls DoUserPrepare outside it. The comment assumes that any exception comes from DoUserPrepare, when the lock is already free, so the catch simply takes the lock again to record the error. If the exception comes from setting StateInt or from the entity cast, the lock is still held when the catch runs. The catch's re-acquire then adds a second level on the same thread, and its later release drops only that level, so the first one leaks. The catch body needs a look to confirm this.

I'll keep a local flag that is set right after the acquire and cleared right after the release. In the catch, if the flag is set, I release once before the existing error-recording path runs. A try/finally around the locked part would also work, but it would change the structure more than needed. A failed AcquireWriterLock never sets the flag, so there's no false release. A test should throw during the StateInt change and check that the lock is free afterward, and that an exception from DoUserPrepare still gets recorded without an extra release.